The keyboard shortcut handler for call control keeps the first selected call in a local named `s1`. It is used in every branch: hold, answer, end, notes, transfer, consult, voicemail and conference. The name says nothing about what it holds, so this block is harder to read and review than it should be, especially now that comments describe its null and state checks. Please give the local a descriptive name so the handler reads clearly. No shortcut, command or argument should change. This is a readability cleanup only, with no change in behaviour.

The handler reads SelectedCalls[0] and casts it with `as Call` into a local called `s1`. Three separate blocks then guard on that local being non-null. The first handles the hold shortcut for a Connected call, passing RemoteNumber and true to HoldUnholdCall. The second handles the answer shortcut for a Ringin call. The third, for an OutboundDialling call and only when e.Handled is still false, dispatches end, hold, notes, transfer, consult, voicemail and conference. The CUCMCommandManager calls among these read the call's Line.MAC, Line.Number, ID and some form of partition from `s1`.

The problem is the name. `s1` looks like a throwaway, and the nearby comments already have to explain where it comes from and why it can be null. Someone reading the EndCall branch sees `s1.Partition` next to `s1.Line.PartitionName` elsewhere and must scroll up to recall what `s1` is. I'll call it `selectedCall`. It matches where the value comes from, SelectedCalls, and the comment above the single-call section, which speaks of commands applying "to the right call".

I considered a larger tidy-up as well. The three `if (s1 != null)` blocks could merge into one, and the repeated `ShortcutKeyManager.Current()` lookups could be hoisted. I'm not doing either here. Merging the guards would change how e.Handled flows between the sections. The OutboundDialling branch relies on `!e.Handled` after the earlier blocks, and in this task I want no doubt at all that behaviour is unchanged. A plain rename keeps the review trivial: each line differs only in the identifier.

The rename has to reach every use, including those further down the dialling branch. NotesList.IsAlreadyOpened and the NotesList constructor both take the call's Number. The two TransferCall calls cover the dialled number and the voicemail prefix. EventManager.ConsultTransfer and EventManager.Conference receive the call object itself. The comment explaining the null cast mentions the variable by name, so its text must change too, or it would point at something that no longer exists. The local is scoped to this block, so no other file is affected. I should still check that no other local named `selectedCall` exists in the enclosing method, because a clash would fail to compile.

On edge cases, nothing moves. A non-Call first item still gives null, so no single-call command runs. A Connected call still uses RemoteNumber for hold, and a dialling call still uses Number and false. EndCall still takes the call's own Partition while the transfers take Line.Partition. Those asymmetries stay exactly as they are. Calling them out is outside the scope of a rename.

There is no new logic for a test to exercise, but any existing tests of this key handler should pass untouched. If I wanted a guard, it would pin the cases that carry most risk in this block. The first is that the hold key on a Connected call passes RemoteNumber with true. The second is that the hold key on an OutboundDialling call passes Number with false. The third is that a non-Call first selection leaves e.Handled false. Beyond that, a clean build and a search confirming no stray `s1` remain are enough to settle it.